Several components use parameter and local names that hide inherited members or say little about what they hold. In the jump trigger, the scale-back helpers take a parameter called `transform` that hides the component's own transform. Rename such identifiers for clarity, with no change in behaviour.

Today `ScaleBack` and `_ScaleBack` in `JumpTrigger` take a `Transform` parameter named `transform`. That name hides the inherited `transform` property, which `TrickBehaviour2D` probably gets from MonoBehaviour. Inside `_ScaleBack`, the call to `transform.DOScale(GlobalDeclarations.BallScale, 0.2f)` therefore acts on the ball passed in, not on the trigger. The code is correct, but a reader can easily take it the wrong way, and a later edit could drop the parameter and silently scale the trigger instead. I am renaming it to `ballTransform` because that says what it holds and ends the shadowing. The alternative, writing `this.transform` wherever the member is meant, would leave the confusing name in place.

Nothing else in the helpers changes. The 0.25 s delay, the 0.2 s tween and the handle added to `_coroutineHandles` all stay as they are. Callers of `ScaleBack` pass the argument by position, so they should be unaffected, though that is worth confirming. A test should check that after the delay the ball's transform, not the trigger's, tweens back to `GlobalDeclarations.BallScale`.